Hub events pushed over SignalR reach subscribers on the connection's own background thread. The program creates its hub client on the UI thread, so handlers such as the transactions screen service receive pushed transactions off that thread and cannot safely touch UI-bound state. Events should arrive on the creating thread's synchronization context when it has one, and behave as they do today when it has none.

Today the method that wires a hub event registers a proxy action that calls subject.OnNext from whatever thread the SignalR client raises the event on, and returns subject.AsObservable(). Nothing in HubClient knows which thread created it, so every subscriber gets called on a SignalR worker thread. I will capture SynchronizationContext.Current in a readonly field at construction. That is the one moment when the client is still on the thread that built it. When that context exists, the returned observable is subject.ObserveOn(context). When it is null, as in a service host, the code keeps AsObservable, so those callers see no change and pay for no extra hop. I prefer this to making each subscriber marshal for itself, because that repeats the same code in every caller and is easy to forget. The class summary should state the new rule.

A test needs a custom SynchronizationContext that counts Post calls. It should be installed only while the client is constructed and restored right after, which proves the capture happens at construction and not at subscription. One pushed transaction should then reach the transactions service and produce exactly one Post.